The scripted playthrough walks Bertram around and taps hotspots. It never touches the inventory, so a whole side of the game goes unchecked from end to end: opening the inventory, choosing an item, using it on something in the room, and combining two items. Extend the walkthrough so that once Bertram holds the key, it does these things with the pointer the way a player would. It should open the inventory by swiping, select the key, use it on the drawer, and drag the candle onto the matches. Print what happens at each step, so a broken inventory flow shows up in the output.

Right now the walkthrough only drives the pointer through a tap helper. It presses the mouse at a screen point, releases it, and runs frames long enough for Bertram to walk and talk. Positions come from world objects such as the Cupboard, not from GUI widgets. After the cupboard and the floor it prints what Bertram carries, then goes on to the wife scene. Nothing exercises InventoryGUI, item selection or combinations. Those now respond to real pointer input, because InventoryGUIItem has become a UIDragDropItem with click and drag-release handlers.

I need two small helpers. The first finds a widget's screen position under "UI Root/". It has to go through the camera tagged UICamera, because the GUI lives on the UI layer and the main camera's projection would put it in the wrong place. The second is a swipe: press, move the pointer in ten steps, release. A drag needs the intermediate frames so the drag-drop start actually fires, and a swipe from a point to that same point doubles as a click. That lets selecting the key reuse the one helper and spares me a separate click path.

The block only runs if InventoryManager says Bertram owns the Key, so a run that never picks it up still finishes. I open the inventory with a 60-pixel swipe off InventoryButton, wait 60 frames for it to slide in, and print whether it is open and the item names in ItemGrid. Then I tap the Key and print selectedItem, and tap the drawer with the key selected. The key use probably closes the inventory, so I reopen it through OpenInventory rather than swipe again. Finally I drag Candle onto Matches and run about four seconds of frames for the CandleLit line.

All of this needs the scenes to supply a Drawer, the candle, matches and lit candle items, the combination, and the new lines. It also needs the item prefab on the UI layer with a usable collider. The output should pin down that the inventory opened, that the grid lists the key, that the key was selected, and that Bertram ends up carrying LitCandle.